Two problems in the NC output path. First, when sorted data is passed through the temporary-file, cut-file and second-report steps, the backup copies of the NC and original figure lists do not restore their elements after each Clear. The later steps should receive the same flat element lists as the first step. Second, the taper NC output (type 21) receives its two check flags swapped.

Before calling MakeTmpFiles, the code saves NcList and T0PList into two fresh ClsVectorFig objects, vNcList and vOrgList. After each step it clears the originals and refills them from those copies, so MakeCutFiles and NcOutCtRpt2nd see the same contents. It does all of this with Add. On a ClsVectorFig collection, Add probably appends its argument as a single element. So each backup probably holds one nested list instead of the figures. Worse, that entry is the same object that is cleared straight afterwards, so the backup ends up empty, or the refill brings back one nested item rather than the original elements. The fix is to use AddList in all six places, which should copy the elements in. Deep copies are not needed: the caller clears the lists between steps, and the comment says each step is handed the contents seen here. I should still check that AddList appends element by element and does not keep a reference to the source.

Separately, in the cf == 21 branch, NcOut2DTaperF is called with chkB before chkA. The method probably declares chkA first, so swapping them back fixes which option controls which behaviour. A test should check three things: the element counts that MakeCutFiles and NcOutCtRpt2nd receive match what MakeTmpFiles received; an empty list still works; and type-21 output changes with each flag as intended.